The month picker loop uses the unclear counter name `nyue`. That makes the one-based month logic harder to read and maintain. Across the phone UI, obscure local names like this should become descriptive ones, with no change in behaviour.

The loop in the month chooser runs `nyue` from 1 while it is less than `DateTime.Now.Month + 1`. For each value it creates a button whose Tag holds that number and whose text comes from `GetMonthText`. The comment above already explains it as a one-based month number, but the identifier doesn't say so, which is unclear. Renaming it to `month` makes the loop read as the comment describes. This fits the same cleanup in sibling pages: `sys` becomes `room`, `kv` becomes `common`, `exx` becomes `ex`, and `ssss` becomes `splitLine`.

This is a rename only. The bound, the Tag value and the text lookup stay exactly as they are. Since the lambda on `btnMouth.MouseUpEventHandler` probably reads the Tag rather than the loop variable, closure capture is unaffected. I still need to check that nothing else in the method's scope is named `month`, because that would clash. I leave `btnMouth`, `chooseMothView` and the stray `;;` alone to keep the scope tight. A quick check that the picker still lists months 1 through the current month is enough.